The game info display in the character tools still refers to the engine type through the old nested path under game metadata settings. The game-settings type enum now lives elsewhere, so this view must point at the new location to keep compiling and showing the right icon and label.

Right now the display sets the type icon and the "(Platformer)" or "(Top Down)" label by comparing gameInfo.type with DataStructures.GameMetaData.GameSettings.EngineTypes.Platformer. Anything that isn't Platformer falls through to the top-down sprite and label, as the comment says. The enum has probably been moved and renamed to DataStructures.GameSettings.Type, so the old nested path no longer resolves. The fix is to point both comparisons at DataStructures.GameSettings.Type.Platformer and leave the ternary logic alone. That keeps the rule that every non-Platformer engine type shows as top-down.

I'll keep the fully qualified name instead of adding a using alias, so it matches how the line reads today. The type of gameInfo.type also needs a look to confirm it now uses the new enum, otherwise the comparison won't compile. Other files that use the old path probably need the same update. A test should check that Platformer picks _platformer with "(Platformer)" and that any other value picks _topDown with "(Top Down)".